Several names in the main form's export code say little or the wrong thing, which makes the PST export path hard to follow. The path of the loaded mailbox is called strpath. The folder that receives copied messages is called MessageStore. The method that creates the export store is called convert. The method that prunes empty folders and closes the store sounds like an event. The alert form's trial-message property is spelled trailMessage1. These should be renamed to say what they hold or do, with no change in behaviour.

Today Form1 keeps the opened file's path in strpath, and the export worker reads it when it calls PersonalStorage.FromFile. In PST mode the worker first calls convert, which only creates exportStore through PersonalStorage.Create and, when subfolders are included, checks the folders under a checked one. CreateFolders then stores the target folder from FolderInPST in MessageStore. Each extracted message goes to MessageStore.AddMessage. At the end EmptyFolderDeleted calls DeleteEmptyFolders on the root folder and disposes the store. None of these names describe that. MessageStore even reads like a store, though it is a FolderInfo. I'll rename them to mailboxPath, exportFolder, CreateExportStore and CloseExportStore, and add a short comment on each renamed method. The comments matter most for CreateExportStore, because it also changes which folders are checked. That side effect is easy to miss if I rename without splitting the method, and splitting would move behaviour around in a pure-rename change.

The members are internal or private, so any callers should all be inside this project, though a search still needs to confirm it. The worker file changes with the form: the FromFile call, the CreateExportStore and CloseExportStore calls, and the AddMessage call on exportFolder. The alert form's trailMessage1 is public and is read by the export tests, so renaming it to trialMessage means updating the worker's assignments and the test assertion together. A test should still pin that the trial message text ends up on trialMessage after a limited export, and that PST exports still build and close correctly.